The sound on/off checks in the ad and level-selection screens compare the stored integer music preference against a float literal. The comparisons should be plain integer checks, so the preference logic reads clearly and matches how the value is stored. Behaviour must stay the same: 0 still means sound on.

In InterstitialAd, both the startup path and AudioToggle read music with PlayerPrefs.GetInt("music", 0) and then test music == 0f. The value is stored with SetInt as 0 or 1, so comparing it against a float literal mixes types for no reason. It works today because the integer is promoted and 0 compares equal to 0f. Still, it suggests the preference is a float, and that invites someone to reach for GetFloat or a fuzzy comparison later. I'll compare against the integer 0 instead. I'm not switching to a bool or changing what gets stored, because that would change existing players' saved preferences.

The same pattern appears in LevelSelection, in its startup code and in its toggle, so I'm fixing it there too to keep the two screens identical. The "music" field is probably declared as an int. I should confirm that, since if it is a float the literal change hides nothing but also fixes nothing. A test should pin down three things. With no saved key, sound is on: volume is 1, soundOn is active and soundOff is inactive. A toggle from that state stores 1 and mutes the audio. A second toggle restores it.